The device-registration pages are full of lines that cast each child of a layout to `VisualElement` just to set `IsVisible`, such as `((VisualElement)lyCenter.Children[3]).IsVisible = false`. `InformationView` gets the same cast. The casts add nothing: the children and the information view already expose `IsVisible`, and the same file already sets `infoView.IsVisible` directly in one place. The clutter makes the long show/hide sequences hard to read and review. I want these pages written in the plain form, with behaviour unchanged. That means the same panels are shown and hidden in the same order.

The page swaps between steps by toggling visibility on the children of `lyCenter`. Every toggle is written as an explicit cast to `VisualElement` on a `Children[i]` entry. The constructor hides indices 1 through 10. The DevCat7 branch shows only index 5. The message handler hides 0 through 10 and then shows `Children[param]`. The next and back handlers hide a prefix of the children and reveal one according to `CurrentView`. The final registration step shows index 4. `infoView` is cast the same way for `IsVisible` and `HeightRequest`. A few lines later, though, the code writes `infoView.IsVisible = false` with no cast. That tells me the cast on `infoView` is redundant.

For `lyCenter.Children`, the element type the collection exposes is probably already a view type that derives from `VisualElement`. If so, `IsVisible` is reachable without any conversion and each cast is a no-op upcast. The other page that toggles `lyMain.Children[0..2]`, including the `OnBackButtonPressed` check, follows exactly the same pattern. I treat the two pages together so the codebase stays consistent. Nothing here is a bug. The cost is readability: each line carries extra parentheses, and in blocks of eleven near-identical statements that noise hides the one index that differs, such as the `true` at index 4 or 5.

One alternative the code suggests is a helper that hides all children and shows one by index. The handler that hides every entry and then sets `Children[param]` is begging for it. I'm not doing that now. The blocks are not uniform: some hide only indices 0–5 or 1–10, and some leave the higher indices untouched. Folding them into one helper would quietly change which panels get hidden, and that is a behavioural change I don't want mixed into a cleanup. So I keep every statement and its order exactly as it is, and only drop the cast. Each line keeps the same index and the same boolean.

For edge cases, removing an upcast cannot change runtime behaviour. It adds no null check and no index check. `Children[param]` is still only as bounds-safe as before, and the early `return` guard above it stays as is. The one way this could go wrong is if `Children` were typed more loosely than I expect, for example as an interface without `IsVisible`. In that case the code would simply fail to compile, not misbehave, so the build itself is the check. I also need to confirm that `InformationView` exposes `HeightRequest` directly before passing it to `SetBottomLayer`. It almost certainly inherits it, but that still needs a look.

Beyond this page, I'll apply the same edit to the model-selection page that uses `lyMain`. It's worth a quick search for any other `((VisualElement)` casts on layout children elsewhere in the pages namespace, so the style doesn't split. Bindings such as `infoView.SetBinding(VisualElement.IsVisibleProperty, ...)` refer to the bindable property on the type, not a cast, so they stay.

For tests, what matters is that the visibility state after each transition is identical. A UI-level or page-level test should drive the flow: start, DevCat7 entry, WiFi selection with both the low-RSSI and normal branches, password validation, back navigation, and final registration. After each step it should assert which `lyCenter` child is visible. The same check applies to `lyMain` on the other page, including the back-button path when the confirmation panel at index 2 is showing. A clean compile plus those assertions pins down that this is purely cosmetic.